The "恢复出厂设置" (Restore Factory Setting) button on the MC_300 update page still carries the designer's default name, button2, and so does its click handler. Every other control around it has a meaningful name, such as ReadDataBtn, WriteDataBtn and Loadfile. Code that sets its English caption and UI tests that click it by name have to refer to "button2", which says nothing about what the button does and is easy to confuse with other controls. I want the button and its handler to have a descriptive name. Behaviour, layout and text should stay exactly as they are.

Today the designer file declares a System.Windows.Forms.Button field named button2 and instantiates it. It adds the button to uiPanel1 at location (737, 332) with size 150×30 and TabIndex 215, gives it the text "恢复出厂设置", and wires its Click to button2_Click. It is the only generically named button in that panel. Its neighbour ReadDataBtn already follows the "…Btn" convention with a matching "…Btn_Click" handler, so I'll rename this one to RestoreBtn with a RestoreBtn_Click handler to match.

I won't just relabel the Name property and leave the field alone. The field name, the Name string and the handler should all agree. The UI tests look controls up by name, and the localisation code refers to the field directly. If only one of them changed, the other would silently break or drift. Every other property stays the same: font, location, size, tab index, the Chinese text and UseVisualStyleBackColor.

Several other places have to move together with this. The handler method in the form's code file must be renamed from button2_Click to RestoreBtn_Click, or the designer won't compile. The language-switch code that sets button2.Text to "Restore Factory Setting" needs to use RestoreBtn. The tests call Click(page, "button2", …) in both the update-flow test and the restore test, and those become "RestoreBtn". While I'm in the update code I'll also drop the redundant (byte)(…) casts on the constant Txdata assignments for the 0xB2 erase frames. Plain literals like 0x10 and 0xF0 fit in a byte, so the frames stay byte-for-byte identical. I still need to search the rest of the project for any remaining "button2" references, for example in resource files or other tests.

The existing tests should pin down that nothing changed except the name. A cancelled file dialog should still return no messages, set updata_status to "Restore Factory Setting Failture." and send no "0x05" frames to the drive. A successful restore should report "Write Data Success." and "Restore Factory Setting OK.". Looking the control up by "RestoreBtn" proves the Name property was updated. The update flow that restores a table before loading and updating a file should also pass unchanged, which confirms the erase payloads are the same.